In the XML metadata reader, the datetime element's text goes into a variable with the vague name sTmp. Readers cannot tell at a glance what it holds or that it only serves the datetime case. It should have a descriptive name. Behaviour must stay exactly as it is.

In the reader method, sTmp is declared near the top next to the other locals. Within the lines I have, it is only used in the XML_TAG_DATETIME branch. There it takes reader.ReadString(), is checked for zero length, and is then passed to DateTime.ParseExact with sDateTimeFormatForSave. The name says nothing about its purpose. Renaming it to sDateTime fits the method's Hungarian-style prefixes and matches the sDateTimeFormatForSave it is parsed with. I still need to search the rest of the method for other uses of sTmp before renaming, so no reference is left behind.

This is a pure rename. The empty-string guard still leaves dateTime at its default, and the parse call, sData = null and the list add are unchanged. No other file needs to change. A test that reads a file with both an empty and a populated datetime element should pass unchanged, since no new behaviour is added.